On level 2, if the player reaches the second boss and then leaves the fight through the pause menu, the level is counted as complete. When they go back in, they are on level 3 without having beaten the boss. Leaving a boss fight should complete nothing. Only killing the boss should mark the level done and move progress on. A test should cover both paths.

Boss2Script marks the level complete from OnDisable. Whenever we are not in survival mode it sets GC.LevelComplete and calls HUD.onLevelComplete. OnDisable fires for any deactivation, including the scene teardown when the player picks Menu from pause, so quitting counts as a win. The cleanest fix is to narrow that condition rather than move completion into a death handler. I'll require currentHealth <= 0, or the pause flag that the boss probably sets on itself when it is defeated. I'm not fully sure what that flag means here, so I need to check how pause is set in the boss or its base class before relying on it.

The test should pin down both outcomes. First it puts the player on level 2, activates bossTwo, pauses and goes to Menu. It then checks that the scene is StartScene and the level is still 2. Then it goes back in with Play and Start, activates the boss again and fires a player bullet with DAMAGE 1000 at the boss. It waits until GC.LevelComplete is true and checks that the game level has become 3.